The purchase/sales balance screens give wrong totals, and sometimes they crash. On the per-date and per-product views, a customer with several lines of the same amount on the same day appears to lose all but one of them. The sales side also ignores the product, product-name and category/group filters that the purchase side honours, so a filtered report compares filtered purchases against unfiltered sales. A blank or non-numeric product code can throw instead of meaning "no filter." Totals should count every line, and both sides should respect the same filters.

The per-date query builds a UNION ALL of purchases, payments, sales and receipts. The purchase and sale arms select a bare d.tot_amt, or d.tot_amt - d.vat, as the price. They group by s.ccode, that amount expression and s.dealdate. The per-product query does the same, grouping by d.pcode, d.pname, d.pnorm, p.code1 and the amount. Because the amount is a grouping key and not an aggregate, two detail lines with the same customer, date and amount collapse into one row. Their sum is lost, which explains the undercounting.

The fix is to aggregate the amount itself, with SUM(d.tot_amt) or SUM(d.tot_amt - d.vat) depending on checkbox2. The amount then leaves the GROUP BY, so the grouping becomes s.ccode, s.dealdate in the date query and d.pcode, d.pname, d.pnorm, p.code1 in the product query. That also removes the duplicated checkbox2 branch around each GROUP BY, since the grouping no longer depends on the VAT choice. I could instead add a unique key such as d.midx to the grouping, but that only multiplies rows without summing them. SUM matches what the payment and receipt arms already do with SUM(s.amount + s.dc).

The second problem is asymmetry between the two sides. In both the date and product queries, the purchase arm joins product_m through sJOIN_TABLE. It optionally joins product_category, product_category2 and product_category3, then applies the product code, multi-code, name and category conditions. The sale arm joins only sale_m, sale_d and customers, plus product_m in the product query, and applies none of those filters. I'll give the sale arms the same join chain, with the sJOIN_TABLE prefix and the same conditional pc1/pc2/pc3 joins. They also need the same WHERE fragments the purchase arm uses.

The parenthesis count matters here. Access-style nested joins need one opening parenthesis per join, and sJOIN_TABLE presumably supplies the extra ones for the optional category joins. I need to confirm how sJOIN_TABLE is built so the sale arm lines up.

In the first balance query, the sale arm already switches to the joined form when a product filter is active. That check looks at fbProduct.Code, ResultMutiCode and the combo indices, but not fbProduct.Text, even though a name-only filter adds a p.name condition. I'll add fbProduct.Text != "" to it so the p alias exists. Everywhere the code does fbProduct.Code != string.Empty && int.Parse(fbProduct.Code) > 0, a null or non-numeric code throws. Switching the guard to GMod.ConvertToInt(fbProduct.Code) > 0 means int.Parse only runs once the value is known to be numeric and positive. I should check that ConvertToInt returns 0 on bad input rather than throwing.

There is also a display path that reads m_dtTable4.Rows.Count right after restoring the cursor. If the query failed and left the table null, that dereference throws. I'll return early when it is null.

A test should pin down several things. Two sale lines and two purchase lines with identical amounts, customer and date must both count in the per-date and per-product totals, with checkbox2 on and off. A product, name or category filter must shrink the sales totals the same way it shrinks the purchase totals. An empty or non-numeric product code must run without an exception. The generated SQL must still parse with each combination of the three category combos selected, since that is where the join parentheses are most likely to be off.